A car won from the mini box after a stage clear can be lost: if the player leaves the game right after the draw, the next launch may not show the car as owned. The win must be kept on disk once the draw shows it.

Right now the play harness's Program.Main reads commands until the input ends or Application.Quit is requested, then simply returns. Nothing models the player leaving, so the test runs never show what survives when the app goes to the background. On a phone, a backgrounded app may be killed with no further chance to save. I'll treat the end of input as that moment: when no quit was requested, Main calls FrameLoop.Pause(true). A requested quit stays as it is. The other part is making sure the drawn car is actually persisted. Probably it sits only in memory until some later save. Saving when the car is granted is more robust than saving on pause, because it does not depend on a pause handler running before the process dies. Whether AddBonus already saves, and how an owned car is handled, still needs a look.

The test adds 500 coins and saves first, probably so the box can be opened. It then runs Stage1 through a perfect clear, opens the box, taps it and waits, and lets the input end. After that it records the drawn car, restarts so only saved data remains, and asserts that IsPurchased holds for that car.